In the two mesh-bounds helpers, LocalMeshBounds and WorldMeshBounds, the boolean that records whether any MeshRenderer has been folded into the box is called `first`. It starts false and becomes true after the first hit, so the name reads backwards and the fallback checks are hard to follow. Rename it to describe what it tracks, with no change in behaviour.

Both helpers gather renderers under the root and skip any that are not a MeshRenderer. The first mesh's bounds seed the box, and later ones are encapsulated into it. The flag is named `first` and starts false. That makes `!first` mean "nothing encountered yet", which is close to the opposite of how the word reads. In LocalMeshBounds the flag is checked once more after the loop. If nothing was found, the code falls back to a 0.5 box at root.position and then converts it to local space. WorldMeshBounds gets the same fallback another way: it starts from that box and overwrites it on the first hit. Renaming the flag to `found` makes "seed if not found, otherwise encapsulate" and "if not found, fall back" read correctly.

I'm keeping the edit to the identifier only. The conditions, the MeshRenderer filter, the fallback box and the local conversion with positive extents all stay exactly as they are, because the aim is readability, not behaviour. The flag is a local in each method, so nothing outside them refers to it. Other files are getting similar name cleanups alongside this one. A test would pin that the results do not change: a root with no MeshRenderer still yields the 0.5 box at the root position, and several meshes still produce their encapsulated union.